The Exalted Blade from the Champions of Elatt pack still shows the game's default icon. Its SideLoader visuals link carries no icon, so HasDefaultIcon comes back true. The blade should have its own icon, available from startup, so players see proper art. Game items without a link must keep the game's own answer.

Right now the test admits the gap. It generates the blade from WeaponCharges.ExaltedBladeID and asserts HasDefaultIcon is true, because the item is linked but has no icon of its own. It then builds a throwaway Sprite from a blank 4×4 Texture2D and writes it into link.ItemIcon, checks the flag flips to false, and clears it again in a finally block. That proves the HasDefaultIcon override reads the link. It does not prove the shipped item looks right. The real fix is for the pack to provide the blade's icon and read it at start, so the link already holds it when the item is generated. I'd rather not paper over this in the test.

Once the icon loads at startup, the test should just assert HasDefaultIcon is false on a freshly generated blade. It should also keep the check that plain item 2000265 still reports true. I drop the try/finally because the test no longer mutates the shared link, so nothing can leak into other tests. A separate Rites of Ascension test forces an EquipSlot on prefab 2000150 with a line marked TEMP. I'm removing that too, though it probably depends on that weapon being set up properly elsewhere, which still needs a look.